This page's code-behind carries a Discord handler and a complete save-to-disk download routine, with picker setup, progress panel, cancel token and error dialog. None of that belongs here: downloading is the file manager page's job, and it already has its own download flow and Discord button. The duplicates are two copies of the same behaviour that can drift apart, and they tie this page to controls and services it shouldn't know about. The page should keep only what it actually offers, such as the donate link, and downloads should keep working from the file manager as they do now.

Today this page's code-behind has DonateButton_Click, which opens the server's donation.php, followed by DiscordButton_Click and a private DownloadFileAsync(FileItem). That download method opens a FileSavePicker bound to the main window handle and writes through _apiService.DownloadFileAsync. Along the way it drives DownloadProgressPanel, DownloadStatusText, DownloadProgressBar and CancelDownloadButton, and it keeps a _downloadCts field for cancelling. It also deletes the partial file when the download is cancelled and shows a "Download Error" dialog on failure. The file manager page declares its own _downloadCts and has its own download path, which scales progress by 100, as well as its own DiscordButton_Click. So this copy duplicates behaviour that already lives elsewhere.

The underlying problem is handlers copied between pages. The file manager page also has an empty DonateButton_Click and SyncButton_Click, and another view carries an UploadButton_Click. I'm treating this page as one part of that cleanup. Each page keeps only the handlers its own markup uses. Here that means dropping DiscordButton_Click and DownloadFileAsync, plus the Talrevel.Helpers, Talrevel.Services.VirtualDrive and Talrevel.ViewModels usings, which I expect only that removed code needed. I still need to confirm nothing else in the file relies on those namespaces.

I could instead move the download routine into a shared helper that both pages call. I'm not doing that. This copy and the file manager's version already differ in how they report progress, and the file manager owns the progress controls this method touches. A shared helper would have to take those controls as arguments, which makes things more tangled, not less. Deleting the unused copy is the smaller and clearer step.

There are some edge cases to check. First, this page's XAML must no longer wire a Click to DiscordButton_Click, or the generated code will fail to compile. If a Discord button exists here, it has to go or point at something real. Second, if this page declares its own _downloadCts, that field is now unused and should probably go as well, so I need to look for it. Third, DonateButton_Click stays exactly as it is, still building the address from _apiService.ServerUrl, so _apiService must stay injected here. Fourth, the WinRT.Interop using remains, and I should check whether anything left in the file still needs it. Finally, FileManagerPage loses its empty DonateButton_Click, so its markup must not reference that handler either.

To pin this down, the first check is that the solution builds with the generated XAML bindings. Beyond that, the donate button on this page should still open the donation URL. A download started from the file manager should still pick a save location, show progress, support cancelling with cleanup of the partial file, and report errors. The Discord button on the file manager should still open the invite.